Scripts reach the game's singletons through a long generic form such as SingeltonBase<GameManager>.Instance. This is noisy, repeated at every call site, and ties callers to the base class and its misspelled name. I want hit handling in the car health script, and the other scripts, to use each manager's own Instance directly. Behaviour must stay exactly the same.

When a bullet hits an object tagged "Player", the car health script checks GameManager's current state in two places: the collision handler and the trigger handler. If the state is GAMEPLAY, it asks GameManager to change to the PLAYERHITSOUND sound state. Both reads go through SingeltonBase<GameManager>.Instance. Because GameManager probably derives from that base, its static Instance should already be reachable as GameManager.Instance. So I can shorten these four calls with no change in meaning. The health reduction and the empty tag check after them stay as they are. Adding a local alias or a helper would be another indirection to keep in sync, so I'd rather just call the class's own member.

The same rewrite has to cover every caller to be consistent. That includes HealthController, GameOverManager (which also uses SoundManager), MenuManager (which also uses GAManager), and probably more scripts. I still need to confirm that each of those types inherits the static Instance and does not hide it with its own member. A test should pin that a bullet hit during GAMEPLAY still plays the hit sound, that no sound plays in other states, and that health is reduced either way.